Some of the DLS collection code is hard to read. A saved start time is copied into a throwaway local and cast back to the type it already has before its value is used. The acquisition number and the incoming message are given vague names. Tidy these spots so the code reads plainly, with no change in behaviour.

Today, when acfIntegrationStart is false and savedStart is not null, the code assigns savedStart to a local named startTime__. It then casts that local back to FSharpOption<DateTime>, a type it already has, and reads Value. That detour adds nothing, so I read savedStart.Value directly. The null check just above still guards the access, and the else branch is untouched. The number passed to vd, the bas length plus one, is called num. I rename it acqNum so the call site says what it counts. The value is the same, so the first measurement is still 1.

These are renames and one redundant cast removed, so behaviour should not change. In the companion file I give the same treatment to the opaque names there: _arg1 becomes msg in Invoke, and the GotReading local becomes gotReading. There is no new logic to test. The existing collection tests should still pass. The ones worth confirming are the reuse of a saved start time and the acquisition number sequence.